The views in LorraRex still refer to a set of parallel definitions: a contact status enum, an account type enum, a response code enum, and a strings class used only for resource key names. Across the project these are being folded into the shared constants and resource key definitions in LorraRex.Util, so this view no longer builds against the remaining code. This view should use the shared definitions everywhere it needs a contact status, a contact type, a success status code or a resource key. Behaviour must not change: the same dialogs, labels, server checks and contact data as before.

This view builds a placeholder Contact from a SimpleUserData when no stored contact exists. It passes (int)ContactStatus.Undefined for the status and (int)AccountType.Normal for the account type. It shows an unblock confirmation dialog whose title, window title, message and two button labels come from Application.Current.Resources, using keys built with nameof on members of LorraRex.Resources.Strings. It opens the edit window with nameof(LorraRex.Resources.Strings.BChat). In three server callbacks (the note like list, the unblock request and the contact list fetch) it compares the JSON status with (int)ResponseCode.OK.

The problem is that these definitions are being retired in favour of the shared ones in LorraRex.Util. Other views are moving the same way. One replaces State.Success with Constants.HttpResponseCode.SUCCESS and State.Forbidden with System.Net.HttpStatusCode.Forbidden. Another replaces Protocol and QrCardType members with Util and DBSchema constants. Once the old types are gone, this file stops compiling. I want every reference here to point at the shared definitions, so that each concept has one source.

For resource keys, the swap is nearly free. nameof yields only the member name, so nameof(ResourceKeys.PrUnblockTitle) gives the same string "PrUnblockTitle" as before. The dictionary lookups therefore stay identical. What I still need to confirm is that ResourceKeys has members with exactly these names: PrUnblockTitle, PrUnblockContent, BCancel, ButtonUnblock and BChat. If a member were renamed, nameof would produce a different key and the lookup would return null, which would throw at the ToString call. I could inline the string literals, but keeping nameof gives a compile-time check against the key class, and I prefer that.

The numeric replacements need more care, because they are not checked for value. Constants.HttpResponseCode.SUCCESS must hold the same integer that ResponseCode.OK did. Otherwise every success branch here would silently stop firing, including the database update that clears the block flag and the contact list handling. The QR code view treats a status of 1 as success, which suggests the server's success code is probably small rather than 200, but I will read both definitions before switching. The same applies to the contact status: Constants.CONTACT_STATUS_UNDEFINED has to equal what ContactStatus.Undefined cast to, and (int)Constants.CONTACT_TYPE.NORMAL has to equal (int)AccountType.Normal. The placeholder contact's values may later reach DBManager or be compared with stored rows, so a shifted value would be a real behaviour change. The status constant appears without a cast, so it is probably already an int, but that needs checking too.

Beyond this file, the other views that use the retired enums and the Strings class need the same treatment. The old types can only be deleted once nothing refers to them. A project-wide search for ResponseCode, ContactStatus, AccountType and Resources.Strings will tell me when the migration is complete.

For tests, the most valuable checks pin down the values. SUCCESS should equal the server's success status, CONTACT_STATUS_UNDEFINED and CONTACT_TYPE.NORMAL should keep their previous integers, and each ResourceKeys name used here should resolve to an existing entry in the application resources. A light check that the unblock dialog builds its title and buttons without a null lookup would catch a mistyped key.